The token editor's Save button puts a provisional OK on the form before the save logic decides anything. That interim result stays on the form while SaveToken runs. The form's result should be set only once it is final. With no changes it closes with OK. Otherwise SaveToken's answer decides, and None keeps the dialog open.

Today the designer gives btnSave a DialogResult of OK, so WinForms writes OK onto the form before btnSave_Click runs. The handler then relies on that. When QueryChanged() is false it does nothing and the form closes with the inherited OK. When something changed, it overwrites the result with SaveToken(). So while SaveToken runs, including any prompts it shows, the form already holds an OK it may not end with. Other dialogs in this change are also being moved to decide a result locally and assign it once at the end, and this handler should follow the same rule.

I'll drop the DialogResult from btnSave in the designer. The handler then assigns the result once: SaveToken() when something changed, DialogResult.OK when nothing did. I'm keeping the explicit OK branch because without the designer value nothing else would close an unchanged form. If the button is wired as the form's AcceptButton, that still probably needs a look. Tests should pin down three cases: with no edits the dialog closes with OK, a save that returns None leaves it open, and a successful save closes it with SaveToken's result.